The code that links cards and picks thumbnail sizes uses names that contradict each other. On a card, the property called Next is typed as a socket and the one called Prev as a plug, and a connection's target is called Outlet. Thumbnail sizes go by Standard/Wide in some places and Default/Second in others. Anyone reading the clip-copying, annotation or thumbnail code has to translate between these terms. The card-linking and thumbnail-size vocabulary should be one consistent set across the project, and copying, cloning, gadget listing and thumbnail output should behave exactly as they do now.

This clip class walks card series in four places: the re-id copy, the clone, the annotation gadget enumeration and the thumbnail file creation. Each one finds the top cards by selecting entries whose Prev is null. The copy and clone loops then follow origCard.Next.Outlet down the chain. At each step they build a new Connection<ICard> between the current copy and the next copy, carry over AsDifferentGroup, and set that connection as the copy's Next and the following copy's Prev. The thumbnail path asks for the area of ThumbnailSize.Standard and passes the same size to GetThumbnailLayerFactoriesAsync for every card.

The problem is naming, not behaviour. The Card class declares Next as ISocket<ICard> and Prev as IPlug<ICard>, so the name and the type point in opposite directions. The thumbnail sizes are also named differently by area: submission code uses Standard and Wide, while the document imaging code uses Default and Second for what look like the same two tiers. I am settling on one vocabulary. The outgoing link becomes Connector, typed as IConnector<ICard>. The incoming link becomes Socket, typed as ISocket<ICard>. A connection's target becomes Destination. The two thumbnail tiers become Small and Medium. Card, the serializer's connection and group-state writers, and the submission and imaging renderers all move to these names as well, and so do the related MipmapLevel and NodeState names.

I could have kept Next and Prev and only fixed their types. Those names still say nothing about the plug/socket model the connection types use, though, so I name the properties after their roles. Here the work is mechanical. The top-card filter becomes Socket == null. The loops test and advance through Connector and Destination. The new connection is assigned to nowTopCard.Connector and nextCard.Socket. The thumbnail area and the per-card factory call use ThumbnailSize.Small. I am assuming that Small is the direct successor of Standard, because the submission code's scale-up fallback now goes from Small to Medium where it used to go from Standard to Wide. The order of the enum values still needs checking, so that ThumbnailSpecifications.GetThumbnailArea returns the same area as before.

The edge cases stay the same. A card inside a closed loop has no null Socket, so it never becomes a top card and is never copied. The copy loops still advance through the original chain, not the copies, because the copies are only linked up to the point built so far. A card whose thumbnail resource is missing on the server still falls into the catch path and is padded with the invalid-card colour, so each list stays aligned with its series. In the serializer, the group-state writer dereferences Connector.Destination after IsTopOfGroup returns true. That relies on a group top always having an outgoing connection, as the old code did with Next.

Everything that uses the old names has to change in the same step, or the build breaks. That covers every implementation of the card interface and any view model or editor code that links cards. It also covers every ThumbnailSize and MipmapLevel reference. I still need to search for those across the project, including XAML bindings or reflection-based lookups that a compiler would not catch.

Tests should check that ReId and Clone on a clip holding several series produce the same number of chains and the same lengths. Each copied connection's AsDifferentGroup should match the original, and fresh ids should be applied by ReId but not by Clone. A looped chain should still produce no copies. Annotation gadget enumeration should return one inner list per series, in series order. Thumbnail generation should request the Small size and produce one file per card.